The controller for the UID02806A panel is hard to read and maintain. In every handler (retrieve, default, update, add-new, delete, user-defined) the returned entity sits in a local named `destime`, which says nothing about what it holds. The exception-logging loops build two throwaway strings before each trace call, and `OnInit` sets `base.DbName` twice in a row. I'd like this tidied into clearer, less noisy code that is consistent across handlers. Behaviour, trace output and the order of operations must stay exactly the same. Only readability should change.

Each public handler in this controller calls one method on `_UID02806AM`: `Retrieves`, `Default`, `Update`, `AddNew`, `Delete` or `UserDefine`. It stores the returned `UID02806AE` in a local called `destime` and then checks `Exceptions.Count`. When there are no exceptions, default, update and add-new commit `base.Trans` and push the entity into `_UID02806AV.Entity`. Delete commits and calls `OnRetrieve("NEXT")` instead, and user-defined pushes the entity without committing. Each then copies the event status and stage into the view. Finally it hands the exceptions to the view. The retrieve path also branches on `cDefined_Code == "LOOKUP"` and checks for `DATA_STATUS_CODE == "Verified"`, though both branches currently do the same thing.

The maintenance pain is mostly naming. `destime` is an unclear name for what is plainly the entity returned by the model. Anyone reading these methods has to work out that it is the same kind of object as `_UID02806AV.Entity`. I'll rename it to `objEntity`. The `obj` prefix matches the existing `objHttpContext` parameter in `OnInit`, so the new name fits the file's own conventions. The rename applies to every method that declares the local, including `OnUserDef` and `OnDelete`, so all handlers read the same way.

The exception loops in the retrieve, update and add-new paths each declare `mn_s` and `mx_s` only to pass them straight into `ZZTrace.Debug`. I'll collapse each loop body into one `ZZTrace.Debug(ZFILE_NAME, ...)` call with the same concatenation. The message text stays the same: the "...123456...Exceptions " prefix followed by `Name`, `Logistic` and `Refx`, separated by " - ". The local declarations add no value and make three near-identical blocks look longer than they are.

I considered two larger refactors. One is extracting a shared helper for the repeated "log exceptions, commit if clean, copy into view" pattern. The other is merging the identical LOOKUP and non-LOOKUP branches. Both would change structure more than asked, and the LOOKUP split may be a placeholder someone intends to diverge later. So I'll keep the shape of every method and change only names and the redundant temporaries. The requirement to keep behaviour identical also argues for staying minimal.

In `OnInit`, `base.DbName = _UID02806AV.DbName` appears twice back to back. The second assignment writes the same value again. Dropping one is behaviour-neutral, provided the `DbName` getter on the view has no side effects that anything relies on being triggered twice. That is worth a quick look at the view class, but a double read is almost certainly accidental. Other edge cases to keep intact:
- the mixed tab indentation on the last line of `OnDelete`, which I'll leave alone rather than reformat;
- the `OnRetrieve("NEXT")` call inside the delete success path, which stays where it is;
- the order of commit relative to the view assignment, which must not change.

No other files need to change, because the renamed identifier is local to each method. For verification, a test of this controller against a stubbed `_UID02806AM` should check three things. With zero exceptions, the default, update and add-new handlers commit and set `_UID02806AV.Entity` to the returned object. With exceptions present, no commit happens and `_UID02806AV.Exceptions` is still the returned list. The trace messages keep their exact text. `OnInit` should still leave `base.DbName` equal to the view's `DbName`.